A local observable in the playback view model is named `showCabinVideoSelector`, but it actually means "this camera is unselected in a multi-view mode and has no sync data," which gates the no-sync message. The misleading name makes the logic hard to follow. Rename it so it says what it computes, with no change in behaviour.

The observable is built with WhenAnyValue over PlaybackMode, IsVideoSelected, HasSyncData and further properties. It is true when the camera is unselected in a multi-view mode but lacks sync data. It is then combined with RecordedEvent.IsOnline and HasAccess to drive ShowNoSyncDataMessage. Its name, showCabinVideoSelector, has nothing to do with a cabin video selector. A reader could easily think it controls some selector's visibility. I'm renaming it to noSyncDataForSyncMode, which matches the comment above it, and updating its one use in the CombineLatest call. I'm not restructuring the stream or inlining it, because the comments already explain the two stages and keeping them separate reads clearly.

The same kind of cleanup applies where the group's load command is built. There, recordedEventCache actually holds IsOnline and becomes isOnline. Both changes are pure renames of locals. No test should change, but existing tests for ShowNoSyncDataMessage and the load command's enabled state should still pass.